The model statistics edit screen fails to open for a remote executor assembly that has no build date, or for a model that has never been opened. Both values are optional, so the screen should still open, showing an empty or minimal value instead of failing.

Right now the form fills `assembly_build_dateDateTimePicker.Value` from `BuildDateUtc.GetValueOrDefault()`. When the date is missing, that yields `default(DateTime)`, which is probably earlier than the earliest date a WinForms `DateTimePicker` accepts, so assigning it throws. Passing `DateTimePicker.MinimumDateTime` as the fallback keeps the picker in range without inventing a fake date. The picker is already disabled here, so the user cannot edit it. Clamping to the control's own lower bound is more direct than checking for null and skipping the assignment, which would leave whatever value the designer set. The last-opened text has a similar problem: it calls `mdl_date_last_opened.Value.ToString("G")` unconditionally, which throws on a null date. Guarding it with `HasValue` and falling back to `string.Empty` lets the format string still render the user and place.

A test should open the screen with an assembly whose build date is null and a model row whose `mdl_date_last_opened` is null. It should check that no exception is raised, that the picker shows the minimum date, and that the label text ends with an empty date part. The same test should confirm that populated dates still render as before.